Right-aligned decimal columns with zero-hiding turned on show negative values without a minus sign, so -2 displays as 2.00 and looks the same as a positive 2. Negative numbers in these columns must keep their sign while zeros stay hidden.

When a column is right-aligned and HideZeroValue is set, non-integer columns get a three-section custom format built from "#0.00##". The code puts that same pattern in both the positive and the negative section, followed by "##" for zero. In .NET custom formats, once a separate negative section exists, the runtime no longer adds a minus sign. The number is formatted by its absolute value, and only what the section itself contains is printed. That is why -2 comes out as 2.00. The existing comment even says so, as if it were intended.

I could drop the explicit negative section and use a two-section format. But then the second section would be treated as the negative one, so zero would no longer get its own empty section. The simplest fix is to put a literal "-" at the start of the negative section and keep three sections. The comment needs updating to match. The integer branch is separate and still needs a look. A test should check that 1.5 formats as 1.50, -2 as -2.00, and 0 as an empty string.